When a player uses either of the mall actions that lower a random enemy company's reputation after every enemy company is gone, the game freezes and never returns. These actions should simply do nothing when no enemy company remains. Separately, the announcement shown when an enemy company disappears reports that no enemies are left even when exactly one enemy still remains. That announcement should give the correct remaining count.

Both handlers in MallGUIHelper run a `while(!bVictory)` loop. Each pass picks a random index into `GameData.Instance.Companies` and acts only if that company's `IsEnemy` is true. The loop probably only ends once an enemy is hit. If the list holds no enemy at all, it spins forever and hangs the frame. I add a guard before each loop, using `Companies.Exists` with an `IsEnemy` predicate, and return early when it finds nothing. An up-front check is cheaper and clearer than adding an attempt counter to the loop. It also matches how the earlier branch in the same method already returns early. I also read and write `IsEnemy` and `Reputation` through `GameData.Instance.Companies[nCompany]` directly. Since `Company` is a class, this targets the same object as `kCompany`, so the behaviour does not change. The rest of the loop body still uses `kCompany`.

In Company, the announcement test `Count > 1` runs after the enemy has been removed. With one enemy left, it wrongly shows text "104" instead of "103" with the count. I change both places to `> 0`. Tests should cover two cases. The first is each mall action with zero enemies: it must return promptly without touching any reputation. The second is the removal message with exactly one enemy remaining: it must show "103" with a count of 1.